The test that checks a font bag becomes dirty when fonts are added currently adds the two copied fonts by calling the bag directly. It should add them the way a user would: load the folder in the font manager, select every font, and use the font list's "add to font list" menu. That way the user path is what gets exercised.

Right now the test clears the bag, copies DejaVuSans.ttf and DejaVuSerif.ttf into a folder, and calls bag.AddSample for each one. That proves the bag counts two samples and marks itself Dirty, but it never runs the manager's selection and menu code. I want the test to get the manager's FontListControl, wait until it has loaded, invoke LoadFolder on the folder, wait again, select all rows of dgvFonts, and call mnuAddToFontList_Click. The assertions stay as they are: two samples, and the list is Dirty.

Driving SelectAll through the grid exposes a weakness in how the selection is collected. A row whose DataBoundItem is no longer a FontSample, for example after the list has just been emptied, casts to null. The aggregate over selected cells and the loop over SelectedRows would then add that null. The third aggregate would go on to dereference sample.FileName and fail. I'm adding null guards in all three places rather than changing how the grid binds its rows. With that in place, the test should confirm that exactly two samples arrive and that the list is Dirty.